In the web texts editor, the modules box on the toolbar should offer the modules that the texts were loaded with, and a module ticked in its drop-down should stay ticked once the drop-down closes. Today it does not reliably do either, so users cannot pick which modules to edit texts for.

When the web text editor opens (through OpenWebText with "project_title"), its toolbar hosts a CheckedComboBoxEdit through a ToolStripControlHost. The box's checked list should hold the modules the texts were loaded with. For this data that is "Core", after the "(Select All)" entry. A module ticked in the popup should come back as the box's Text after the popup closes. I am probably not wiring the box's items or edit value from the loaded module set yet, or I am rebuilding the box so the tick is lost. I need to fill the items from the loaded modules and keep the checked value when the popup closes. I also need to check where the loading code keeps the modules and make sure a refresh does not reset the selection.

The test opens the form, finds the single CheckedComboBoxEdit among the toolbar's hosted controls and shows its popup. It reads the CheckedListBoxControl in PopupControl.Controls[0] and checks that the items are exactly "(Select All)" and "Core". It then ticks index 1, closes the popup and looks the box up again, so that a box rebuilt on close would also be caught. Its Text must be "Core".